Enum member names for sensor type, error result, model, device status and similar values are inconsistent across the app. This page still compares against outdated names such as `SENSOR_TYPE.SENSOR_PMS_L` and `ERROR.NON`. The pages should all use the same, current enum names so the code builds and stays readable.

This calibration page sets `LeftPms` by checking `Pms.SensorType == SENSOR_TYPE.SENSOR_PMS_L`. When saving finishes, it shows `AppResources.S005Saved` only if `error == ERROR.NON`. The other pages refer to the same members under still other names, such as `PEDALLING_MONITOR_SENSOR_LEFT`, `SENSOR_TYPE_L`, `SENSOR_TYPE_LEFT`, `ERROR.NONE` and `DEVICE_STATUS.DEVICE_CONNECTED`. The enums are being settled on one set of short names: `PMS_L`/`PMS_R`, `ERROR.SUCCESS`, `PMS_MODEL.PW530`, `DEVICE_STATUS.CONNECTED` and so on. So every reference has to move together, or the build breaks.

I'm doing a plain rename and not adding aliases or constants, because keeping two spellings would bring back the confusion. On this page only the left-side check and the success check need updating. The meaning must stay the same: left-sensor detection still decides which side is `LeftPms`, and only a successful result shows the saved text. Other uses of these enums across the project probably need the same sweep. A test should confirm that a left sensor is still assigned to `LeftPms`, and that the saved message appears only when the result is `ERROR.SUCCESS`.